The enemy status window compares the enemy's master type against an enum from the wrong place. It uses a MONSTER value where the master enemy's own type enum, with its NORMAL value, should be used. Level, attack and max HP should show only for normal enemies and stay hidden for other types, as intended.

Right now the window checks `enemy.m.type == Enemy.TYPE.MONSTER` in three places. The first decides whether `_labelLevel` shows a value. The second decides whether `_labelAttack` shows one. The third gates the branch that fills `_labelHpMax` and the current-HP text. But `enemy.m` is the master record, so its `type` field probably uses the type enum declared on `MasterEnemy`, not one on `Enemy`. Comparing against `Enemy.TYPE` depends on the two enums lining up, which is brittle or simply wrong. Other files are moving toward enums scoped to the class that owns the data, such as `ScreenMaskDef.ID` and the new enums on `MasterItem` and `MasterMissionReward`. This fits that same cleanup.

The fix I want is to compare against `MasterEnemy.TYPE.NORMAL` at all three sites. I won't cast or add a helper. The ternaries that fall back to `string.Empty` and the `MSG_UNKNOW` fallback stay as they are. I still need to look for other references to `Enemy.TYPE.MONSTER` in the project. A test should pin down two things. A normal enemy shows level, attack and max HP. Every non-normal type shows blank level and attack and takes the hidden path for HP.